The settings scan method in the INI tweaker is hard to read and maintain. Its working variables have cryptic names (t1, indS, indString), and it is not clear that one holds the text of the section being read, another a running position in that text, and the third something about the value just read. The comment about the section snapshot also refers to t1 by name. I want the method to read clearly to the next person who touches it. Every setting, default and repair must behave exactly as it does now.

ScanSettings first takes a snapshot string of the General section with INI_File.Sections[INI_File.SectionGeneral].ToString() and keeps it in t1. It reads a run of booleans with GetBool, passing that snapshot. It reads integers with GetInt, passing indS by ref along with the snapshot and a default such as 10 for "Interior Cell Buffer" or 60 for "Max FPS". It reads strings with GetString, which also takes a second ref integer, indString. After that it sets t1 to the LightAttenuation section text, and later to the PixelWater section text, and reads those keys the same way. The comment at the top notes that t1 is taken before any key is added or repaired, and that each reader takes the live section again so offsets do not drift.

The cause is naming only. Nothing in the logic is wrong for this task. A reader has to work out that t1 is section text, that indS is a position inside it that GetInt and GetString move forward, and what indString carries. From the way GetString uses it, indString probably holds the length of the value it just found, but I should check GetString's body to confirm this before picking a name. If it holds that length, then sectionText, position and valueLength say what each variable is. The top comment names t1, so it has to be reworded to use sectionText. Otherwise the comment and the code disagree.

The code also suggests a broader clean-up. I could turn these locals into fields, have the helpers return a small result instead of using ref parameters, or give each section its own position variable. I am not doing any of that here. Some of those changes would touch the GetInt and GetString signatures, and they could change how a position carries from one call to the next. The goal is a rename with zero change in behavior, so I keep the same calls, the same argument order, the same defaults and the same ref passing.

One thing I want to keep exactly as it is: indS is never reset to zero when the method moves on to the LightAttenuation or PixelWater text. Whatever value it holds after the General strings flows into those later calls. Whether that matters depends on how GetInt and GetString use the incoming position, which still needs a look. It is not something a rename should quietly fix or break. After renaming, position must still be the same single variable threaded through every call, and valueLength must still be declared once before the first GetString and shared across both sections. The UseQuadratic/UseLinear correction and the PixelWater comment about defaults 25 and 256 stay untouched.

These are locals, so nothing outside the method refers to them and no other file needs to change. I will still check that no other comment or region elsewhere in the class mentions t1 or indS in a way that now points at nothing. I will also confirm the build has no leftover references, since a missed occurrence would fail to compile rather than fail silently.

For testing, the useful check is equivalence. Load a few INI files and compare every property ScanSettings fills before and after the change. One file should be complete and well-formed. One should be missing keys, so defaults are applied. One should have non-numeric integer values. One should have UseLinear equal to UseQuadratic. The resulting in-memory section text after any repairs should also match, since the helpers add or repair keys as they go.